The Android BLE central class has built up misspellings and clutter that make it harder to read and search. Public members such as the connect and disconnect callbacks, and the gesture getter, are misspelled, and so is a private unpacker field. Device Information characteristics and read/write memory IDs are matched against bare hex literals. Several locals and timing values are computed and never used. The goal is a cleanup: correct spellings, meaningful names in place of magic numbers, and no dead code. Behaviour must not change, and callers in the UI and state machine must keep compiling.

This class compares characteristic UUIDs to raw numbers: 0x2A25 for serial number, 0x2A26 for firmware revision, 0x2A28 for software revision. It does this in two places, the characteristic enumeration and the read callback. The RALVAZA and absorber setters also switch on currentCmd[1] against bare bytes like 0xc8 and 0x64–0x6F. Someone reading those has to know the protocol table by heart. On top of that, the public callbacks are spelled BLEConnetedAction and BLEDisconnetedAction, the gesture getter is GetGetsuteValue, the helper is ConvertProsToString, and the DTC field is dtcUnpakcer. None of this is a functional bug, but misspelled public names leak into every caller.

For the numbers, I'll use the named members of the BleUuidAssignNumber and ReadWriteMemoryID enums, cast to int or byte. A case label must be a constant, so the switch arms become (byte)ReadWriteMemoryID.X. The DIS comparisons become (int)BleUuidAssignNumber.DIS_… against GetBleUuidAssignNumber's result. I still need to confirm that those enums already contain every member I'm about to reference. Each member's underlying value must equal the literal it replaces exactly: 0x64 is comfortable-extend and 0x65 is comfortable-compress, and the rear ones are interleaved. If the enum lacks a member or gets a value wrong, the absorber settings will silently land in the wrong slot. Local const fields would also work, but enums keep the protocol IDs in one place alongside the UUID numbers.

The renames are mechanical, but the public ones cross file boundaries. The UI wrapper in TheUI.SRC exposes BLEConnetedAction and BLEDisconnetedAction setters that forward to mBLECentral. The StateMachine assigns them. Both need the same rename or the build breaks. I'm also taking the chance to fix Langauge, SetReartAbsorberIndividualMode, and an unused getLen in ImageManager in the same sweep. Any other callers of GetGetsuteValue or the old names still need a search across the solution.

Dead-code removal has a few traps. In the write-then-read method, `start` is assigned from Environment.TickCount twice and never read, and resultWrite/resultRead are just pass-throughs. Collapsing these to direct awaits keeps the same ordering: write, check recvLen < 0, Thread.Sleep(1), then read. In WriteDataAsync and the read loop, `long end` is never used. The read loop's own `start` is used in the timeout condition, so it stays. Both RW-memory setters compute pack_size and never use it. Inside the logging method, temp_result copies result before a UI-thread lambda. Since result isn't reassigned afterward, capturing it directly is equivalent; I'll check that no later line mutates it.

The `(byte)` casts on literals like 0x62, 0x7B, 0xFF, 0x00 and 1 are redundant because a byte compared to an int literal promotes the byte anyway. Dropping them doesn't change results. The same goes for the `(int)` cast on GetLvIdValue()[0]. I'm not touching the redundant `GetLvIdValue() != null && GetLvIdValue() != null` check here. That's a separate question about what it was meant to test.

For verification, compilation across the solution is the main check. After that, a test should feed synthetic RW-memory responses starting with 0x62 for each command ID and assert the right field of ralvazaReadWriteMemoryValue and of each absorber setting gets the value. It should also check that characteristics with 0x2A25/0x2A26/0x2A28 UUIDs still populate the serial, firmware and software strings. Finally, connect and disconnect callbacks should still fire through the renamed properties.